The colour-to-palette-index lookup in the Excel colour code is cluttered with casts that do nothing, and analyzers flag them as redundant. Clean the method up so it reads plainly and builds without those warnings. The index returned for every colour must stay exactly the same.

The method switches on `(uint)userColor.ToArgb()` and maps eight exact ARGB values, such as 0xFF000000, to the fixed keys 8 through 15. Each case label also wraps its literal in `(uint)`. In C#, a hex literal above int.MaxValue is already typed as uint, and every one of these starts with 0xFF. So those casts change nothing, and the labels match the uint switch expression without them. The fallback loop then compares `colorList[i]` to `userColor` and assigns `(Int16)indexList[i]` to `result`.

I am only dropping the redundant casts, not restructuring the lookup. The switch still needs to run before the loop, because its comment warns that the loop could stop at a lower key holding the same ARGB. The `indexList` cast can go only if its elements are already Int16. That is probably the case, but I need to check its declaration, because an untyped or wider collection would stop the build. A test should confirm that the eight basic colours still map to 8–15 and that a custom palette colour still returns its listed index.